Every engine-backed test class repeats the same setup and teardown: point GAME_DATA_PATH at a fresh temporary folder, then restore the old value and delete the folder. The copies have drifted apart, which makes cleanup easy to get wrong. The goal is one shared, consistent way for a test to get a throwaway data folder.

Today JobsGearTests saves the previous GAME_DATA_PATH in a field initializer. Its constructor combines the temp path with a "JobsGearTests-" GUID name, creates the directory, sets the variable, and then resets Engine. Dispose resets Engine, restores the variable and deletes the directory unconditionally. Other classes differ: some never create the folder, and some guard the delete with Directory.Exists. I am moving this into a single disposable TestDataFolder. A JobsGearTests instance creates one as a field and disposes it after Engine.Reset, so the engine is still shut down before its folder goes away. I will drop the System.IO import here because nothing else in this file uses it. The helper should create the directory itself and tolerate one that is already gone, so it covers both of the patterns that exist now.

The other suites move to the same helper. MainMenuTests, JobsPlayTests and CourseConfigTests create it after Engine.Reset, as they set the path now. CourseConfigTests builds it lazily, so its Dispose uses a null-conditional call. JobsSystemTests also takes its console capture and free-port lookups from shared helpers. A check worth pinning down: after Dispose the variable holds its earlier value and the folder no longer exists.